The MD5 helpers in barrage.utils use unclear local names such as mD, array and text2. This makes the hashing code harder to read and review than it should be, and the same kind of naming shows up elsewhere. The helpers should use descriptive local names, and their behaviour should stay exactly the same: the same lowercase hex digest for the same input, and the same key concatenation.

Both helpers follow the same steps. getMD5 creates an MD5CryptoServiceProvider and takes the UTF-8 bytes of its input. It hashes them and builds a string by appending each byte as two lowercase hex digits with "x2". The second helper first appends secret_key to the input with no separator, then does the same. The logic is fine. The names are the problem: mD, array and text2 say nothing about what they hold. I'll rename them to md5, hash and result, keeping every call, format string and the null-initialised accumulator as they are. The output therefore does not change. Keeping the string-concatenation loop instead of switching to a StringBuilder or a BitConverter-based form keeps this a pure rename. Nothing about output or encoding can shift.

These are only local variables, so no callers need to change. The related clean-ups elsewhere, in the live-room request builder and the spacing helper, are the same kind of rename. A test should check that the digest for a fixed string, including a non-ASCII one, is the same 32-character lowercase hex before and after. It should also check that input plus key, for example "a=1" with "k", still hashes "a=1k".